The environment prefab registry keeps its id-to-prefab lookup in a field called `balance`. The name suggests game-balance data, not loaded prefabs, which misleads anyone reading or extending the loader. Rename it so it says what it holds, with no change in behaviour.

The class reads entries from the "Data/WorldGeneration/EnvironmentPrefabs" resource. For each one it loads a UnityPoolObject through Resources.Load and stores it under its id in a dictionary named `balance`. It also fills `iconsPath` when an "icon" field is present. GetPrefabObject looks the id up in that dictionary and logs "Cannot find prefab: " when it is missing. The name `balance` is probably left over from copying a balance-data loader. It now hides what the map holds, and it sits oddly next to the clearly named `iconsPath`. I'll call it `prefabs`, which matches GetPrefabObject and the `prefab` local.

The field is private, so the only references are the Add call in the loader and the ContainsKey lookup and index in GetPrefabObject. All three get the new name. No other file can depend on it. This is part of a wider naming cleanup in the world-generation code, such as the delay constant in WorldTile. It needs no new test. Existing checks that a known id returns its prefab, and that an unknown id returns null and logs the error, should still pass unchanged.